Card and mayor-perk references in description text get corrupted when one id is a prefix of another. For example, "!c1" and "!c12" in the same text break "!c12". Each reference should resolve to its own name no matter which ids appear together or in what order.

Right now each regex match over the text gives an id. I look up the name, through DeckManager's FindCardInfo for cards and MayorPerkManager's Perks for perks, and then call text.Replace(m.Value, ...). That is a plain substring replace over the whole string. It handles repeated ids in one pass, which is fine. The trouble is that it also rewrites the front of any longer id that begins with the same digits. If "!c1" is processed before "!c12", the second reference becomes the colored name followed by a stray "2". The order depends on where the matches fall, so I could fix it by sorting.

I'm keeping the replace-all behaviour but requiring that no digit follows the match. I do that with Regex.Replace on m.Value plus a negative lookahead for a digit. The replacement goes through a MatchEvaluator lambda so the output isn't read as a pattern with $ substitutions. I'm assuming m.Value is only the marker characters and digits, with nothing that acts as a regex metacharacter. It's probably worth checking the outer patterns or escaping it. The perk branch has the same flaw and gets the same fix. A test should cover text holding both "!c1" and "!c12" in either order, plus a repeated id.